The rule that hides a team member from a caller pinned to a single shop is written out twice: once in BusinessMembersController and again, word for word, in TeamAccessController. If either copy is changed, the two controllers can quietly disagree about which members a pinned manager can see, update or remove. The rule should exist in one place and be shared by both controllers. Behaviour must stay exactly as it is today, including the "Member not found." response for members outside the caller's shop.

Today each controller has its own private OutsidePinAsync helper. It reads the caller's PinnedBranchId from the branch access service. With no pin it returns false. Otherwise it returns true when the member's BranchId differs from the pin. There is one exception: a member with a null BranchId counts as inside the pin when the pinned branch is the default branch. In BusinessMembersController the helper reads the _branch field. In TeamAccessController it reads the primary-constructor parameter branch. Apart from that naming, the two bodies are identical, so it is plain duplication.

I'll keep the copy in BusinessMembersController, since member scoping belongs there. I'll make it internal static and take the IBranchAccess as a parameter, so it no longer depends on instance state. Then TeamAccessController can call BusinessMembersController.OutsidePinAsync(branch, member, ct) and its own copy can go. I could move the rule into a separate helper class or put it on IBranchAccess, but that would mean a new type or touching the interface and its implementations just to share one small predicate. A static method on the existing controller is the smallest move. Internal keeps it inside the assembly.

Inside BusinessMembersController, Update and Remove now pass _branch explicitly. No other callers should be left in either controller, but I'll search to make sure. Tests should cover four cases: no pin returns false, a member in the pinned branch returns false, a member in another branch returns true, and a null-branch member returns false only when the pin equals DefaultBranchIdAsync. Being static makes the helper easy to test against a fake IBranchAccess. The TeamAccess endpoint should still return not-found for a member outside the caller's pin.